The pre-booking screen no longer builds against the current shared library. The permission flags it checks and the cash-drawer lookup it uses for the booking kiosk are referenced under names that the library's enums probably no longer carry; other screens hit the same problem. The screen should build again and behave exactly as before. Users without the edit permission still cannot create entries, add funds or open an entry by double-click. The void and disburse permissions still gate their buttons. The kiosk check still finds the configured kiosk drawer. Permissions and lookups must stay as they are.

In Start, the control checks the current user's rights through User.UserAccessFlag. Without the edit flag it disables cmdNew and cmdAddFunds. It ties cmdVoid and cmdDisburse to the void and disburse flags, and cmdFundTransfer-style transfer rights to AllowResidentFundTransfer. These checks only ever disable. The double-click handler on gridPreBookings opens frmPreBookingEdit only when the user has the edit flag. The immediate-collect logic looks up the kiosk cash drawer with CashDrawerList.DBFindEnum.FindByCashDrawerID, using UserOptions.KioskCashDrawer, and then checks BookingKioskStatus.

The references that break are the three pre-booking flag names and the drawer find option. The library's enums appear to have been renamed to shorter, consistent names. Access flags now read like PreBooking, PreBookingVoid and PreBookingDisburse, matching WorkRelease and ResidentIDEditing elsewhere. Drawer lookups by ID now read ByID, which frmPreBookingDisburse and modGeneral also switch to. So I am updating the call sites to the new names and not putting aliases back into the enums. Aliases would keep two names for the same permission and defeat the cleanup. AllowResidentFundTransfer keeps its name, so that check stays as it is.

The real risk is semantic, not syntactic. I need to confirm in the User class that PreBooking is the same permission bit as the old edit flag and not a broader "can see pre-bookings" menu right. If it is broader, users would gain New, Add Funds and the edit form without meaning to. The same check applies to PreBookingVoid and PreBookingDisburse. For ByID, I should check that it still filters on the cash drawer's ID, so a kiosk drawer setting of an unknown ID still yields an empty list and ImmediateCollect stays False.

Tests should cover three things. A user without each of the three pre-booking permissions gets exactly the matching buttons disabled. A double-click by a user without the edit permission opens nothing. With the kiosk enabled and the configured drawer active, immediate collection is chosen; with an inactive or missing drawer, it is not.